The WPS automation helpers carry needless clutter. Some methods copy a result into a local variable only to return it on the next line. Elsewhere there are declared-but-unused document locals and leftover `object` values set to 25. Tidy this so the code reads directly, with no change in behaviour.

Two methods in this helper class do the same thing. The one that creates a document assigns `WpsApp.Documents.Add(ref missingValue, false, 0, true)` to a local `doc` and then returns it. `InsertTable` assigns `WpsApp.Selection.Tables.Add(...)` to `newTable` and returns that. The locals add nothing, so I return the call results directly. The arguments and the `missingValue` defaults stay exactly as they are, and the comments about the active document and default autofit still apply.

The form-side code has the same clutter. Its table helper gets the same direct return. The click handlers assign `doc` from `Documents.Add` but never use it, so they can call `Add` and drop the variable, since later calls go through `Selection` anyway. They also declare unused values (`defaultTableBehavior`, `autoFitBehavior`, `left`, `top`) that can go. Nothing about the runtime should change. A quick check that a document and a table still get created is enough.